Tidy up two small blemishes in the PDF viewer's view model. The predicate that decides whether fullscreen can be toggled has a misspelled name, which makes it awkward to search for and reads as careless next to the other command predicates. Also, when a document is reopened with an attached signature source, the argument carries an explicit interface cast that adds noise and hides intent. The cleanup should not change any behaviour. Fullscreen enabling, the command captions and icons, and signed-document reopening must all work exactly as before.

The fullscreen toggle command is built in the constructor as a DelegateCommand whose can-execute delegate is a private method named CanToggleFulscreen, missing an "l". That method is private and only referenced in the command setup. The method's comment says fullscreen is disabled during a comparison, including while waiting for the second document. I only want to rename it to CanToggleFullscreen and update that single reference. The body stays untouched, so the enabling rules do not move. It is still worth a quick search across the project in case anything finds it by reflection or a string name. That seems unlikely for a private method, but I should confirm.

In the reopen path, when a signature is present, the code passes new AttachedSignatureDocumentSource(openedPath, signature) cast to ISignedDocumentSource into document.Open. The cast is only harmless noise if the class implements that interface and the overload it chooses is the same without it. If Open has several four-argument overloads, dropping the cast could bind to a different one, or fail to compile on ambiguity. So before removing it I need to check Open's overloads and confirm the uncast call still resolves to the ISignedDocumentSource one. If there is any doubt, keeping the cast is the better option.

Neither edit should change runtime behaviour. The existing tests around fullscreen availability during comparison, and around reopening a document with an attached signature, should keep passing. A focused check would assert that the reopened document still reports the signatures tied to the original path.